When preparing the defect data file fails, the error dialog passes the collected message list straight to the message box, so several problems can run together or display poorly. Each failure message should appear on its own line, so users can read every reported problem separately.

If TryEnsurePrepared returns false, the handler currently calls PMessageBox.Show with msgs.Entries and the error icon. That hands the whole collection to the dialog and leaves its layout to however the box renders it, which probably means multiple entries end up glued together with no separators. The fix is to build the text explicitly. I iterate msgs.Entries.Entries, call getMsg() on each Msg.ListEntry, add it to a new RecursiveMsgList, follow it with SpacingMsg.NewLine, and pass that list to PMessageBox.Show.

This way the message box itself stays as it is, and only this caller decides on the one-entry-per-line layout. Two edge cases. The last entry also gets a trailing newline, which should be harmless. With no entries the dialog would be empty, but a failure presumably records at least one message. A test should fail preparation with two messages and check that they appear in order, each on its own line.